The disinfection timestamp written to the valve comes out wrong, or throws, under some regional settings. The time of day is read by splitting the culture's long time string, so a 12-hour clock with AM/PM, or a different field order, gives a wrong hour and minute. The stored disinfection time should match the actual local time on any culture.

Right now the routine formats DateTime.Now with ToShortDateString and ToLongTimeString and splits both on '/', ':', '.' and '-'. It then parses the first two time fields as hour and minute. With a 12-hour format, 14:30 comes out as hour 2, and a 12 AM hour gives 12 instead of 0. The date split is only used in a Convert.ToInt16 on date[2] whose result is discarded. It does no useful work, and it can throw if a short date has fewer parts. Year, day and month already come straight from now. So the fix is to use now.Hour * 60 + now.Minute and drop the string splitting entirely. That removes the culture dependence rather than patching the separators.

The packing stays as it is: month shifted left 12, plus minutes of day, which is at most 1439, so the two never overlap. A test should trigger a disinfection and read back the entry. It should check year-2000 and day, and check that the low 12 bits equal the current minute of day, allowing one minute of drift.